The PDF export draws each rendered tab-page bitmap by handing the GDI+ image straight to the PDF library, which the library build we use probably no longer accepts. Pages should still carry the same high-resolution image, shrunk onto the page as before.

Right now the page loop calls XImage.FromGdiPlusImage on imageList[i] and draws it with gfx.DrawImage, passing dest and src directly. The bitmap is rendered at QUALITY_FACTOR scale, and the source rectangle in pixels is mapped onto a target in points. The GDI+ bridge on XImage is probably what no longer works. The dest and src rectangles are probably System.Drawing types that the remaining DrawImage overload will not take without conversion. I still need to check both of these.

I plan to encode the bitmap as PNG into a MemoryStream, rewind Position to 0 (otherwise the reader sees an empty stream), and load it with XImage.FromStream. PNG is lossless, so the high-density pixels reach the page unchanged, which JPEG would not guarantee. I will build explicit XRect values from dest and src using X, Y, Width and Height, keeping XGraphicsUnit.Point. This file also needs System.IO and System.Drawing.Imaging in scope, and I should look at whether the stream gets disposed. A test should export a multi-page case and check that each page holds the image at the expected size.